On the first and the twentieth enemy kill, the kill badge reward and its notification can be granted more than once, because every kill event triggers both badge checks. Each kill badge should be awarded exactly once. Kill events that are not about any badge also need a way through without awarding one.

Today `OnKillEnemy` ignores its `missionType` and `totalNumber` arguments and checks only `RpgData.TotalKilled`. The handler is probably invoked once per mission it serves, so on kill one or kill twenty every call matches. Each matching call runs `RewardForCompletion` and `ShowBadgeNotification`, which can double the coins and the pop-up. I am making each branch also require its own mission type: `KILLED_FIRST` only for a call carrying `KILLED_FIRST`, and `KILLED_20` likewise. This keeps the exact-equality rule on the kill count. I prefer this to tracking "already rewarded" flags, because the argument already says which mission is asking.

I am adding `NONE` to `MissionType` for kill events that belong to no badge. The quest code may raise them, though that still needs a look. I put it last so the existing enum values keep their numbers in case they are stored. A test should pin down three cases: at one kill, a `KILLED_FIRST` call rewards once and a `KILLED_20` call rewards nothing; at twenty kills, only `KILLED_20` fires; and a `NONE` call never rewards.